When a booking card is opened from a list or a link, it shows only the partial data that the caller had, because the card does not load the full booking. Cards should load the complete booking by default. Cards opened right after a save should not reload. After a new booking is saved, its card should replace the wizard.

Today the public BookingViewModel constructor defaults loadModelOnActivation to false and passes it to the base. Any caller that does not pass the flag gets a card built from whatever BookingModel it handed over. From a list or a link, that model is usually a summary, so the card comes up incomplete. I'll flip the default to true so that, by default, the card loads on activation, and I'll document why on the constructor. I'm choosing this over fixing every list or link caller one by one.

Some callers already hold a fresh model, and for them a reload is wasted. These are the private owner-copy constructor, the wizard's OnModelSaved, and the shared wizard save callback, so each now passes false explicitly. In OnModelSaved I'll also close the wizard once the booking card opens. Other constructor callers probably still need a look. A test should check that a card opened with a partial model loads the booking on activation, and that cards opened after a save do not.